Two local variables in the relics pager are hard to read. In the page-lerping method, `memPageIndex` keeps the page index the caller asked for before it is clamped. In the dynamic-UI setup method, `pfr` holds whichever page filler (used or unused) is being updated. Both names are cryptic and slow down anyone reading or reviewing this code. They should get descriptive names, and behavior must stay exactly the same.

In `LerpToPage`, the incoming `pageIndex` is saved into `memPageIndex`. Then `pageIndex` is clamped to the range 0 to `metaPages.Count - 1`, and the "swipe" audio event fires only when the saved value equals the clamped one, meaning the request was already in range. The name "mem" hides that purpose, so I'll call it `requestedPageIndex`, which says it is the caller's unclamped request. In `SetDynamicUI`, `pfr` is `usedPageFillerRelic` when `main` is true and `unusedPageFillerRelic` otherwise. The code parks the filler's current dynamic UI at `Vector3.one * 20` under `dynamicUIContainer`. It then reparents `dynamicUIPrefabs[state]` under the filler's `dynamicUITransform`, zeroes its local position, and records it as `currentDynamicUI`. I'll rename `pfr` to `pageFiller`.

This is only a rename of locals. No logic, comparison or call order changes. Both variables are method-local, so nothing else in the project refers to them and no other file needs edits. I'm not renaming `pageIndex` or the fields, because those may be referenced elsewhere and would widen the change for no benefit. No new test is needed. If there is existing coverage, it should still confirm two things: the swipe sound plays only for in-range page requests, and switching dynamic UI state moves the right prefab under the used or unused filler depending on `main`.